BarcodeBase and CFTBarcodeBase duplicate the same fields, copying and serialization for code, bar height, DPI, check digit, margin, text, font and bearer bar. Callers such as the template error check have to test each type separately. This should be one shared base, so linear barcodes are handled uniformly and the logic lives in a single place.

Right now the code-error check in this template helper has separate branches for BarcodeBase and CFTBarcodeBase. Each branch casts to its own type to read IsCodeError, and the chain then continues with a BarcodeAd branch. The branches exist only because the two classes have no common ancestor that declares IsCodeError. I'm introducing an abstract LinearBarcodeBase in EvvoDex.Core.Parts.Barcode. It holds the shared fields, the copy constructor and the serialization, and it uses a per-class KeyPrefix so existing serialized keys stay the same. With both classes derived from it, this helper needs one LinearBarcodeBase branch. The using for EvvoDex.Core.Parts.CFTBarcode can go, since nothing else in the file appears to need it.

The BarcodeAd branch and the rest of the chain stay as they are. I still need to check other places that type-test either class. A test should confirm that IsCodeError is reported correctly for both a BarcodeBase and a CFTBarcodeBase with a bad code. It should also confirm that a CFTBarcodeBase round-trips through serialization with its keys unchanged.